The value setter and the editor lookup in this property class read more awkwardly than they need to. The setter refers to the same event-args object under two names, and the editor return has needless parentheses. Tidy both without changing behaviour: cancelled writes, change notification and editor lookup must work exactly as today.

Right now, after `OnValidateValue` runs, the setter copies the `m_eventArgs` field into a local `args`. It then uses that local to check `Cancel`, to store `NewValue` into `m_objectValue`, and to pass to `OnValueChanged`. The local is only a second reference to the same object, so it takes no snapshot. A reader could easily think otherwise and wonder whether a handler's edits are missed. I'll use `m_eventArgs` directly in all three places. Nothing runs between the cancel check and the store that could reassign the field, and `OnValueChanged` is the last thing to run, so the result is the same. In the editor method, the `TypeDescriptor.GetEditor` return is wrapped in redundant parentheses, which I'll drop.

The guarantees to keep are that a cancelled write leaves `m_objectValue` unchanged and never fires `OnValueChanged`. The null-value path must still return no editor. A test should pin down three things. A validator that sets `Cancel` keeps the old value and raises no change event. An accepted write stores `NewValue` and passes the same args instance to `OnValueChanged`. Asking for an editor while the value is null returns null.